The updater form builds the paths to the installed executable by gluing strings together with hard-coded backslashes. The same path is also spelled out in several places. Paths should be built with the framework's path joining, and the existing executable path should be reused. That way the update, delete, rename and relaunch steps all point at the same file.

The form already holds `tool`, built as `directoryPath & "\Ixralia_Typing.exe"`. In `client_DownloadCompleted`, though, the delete step writes out that same concatenation a second time, and the rename step builds the `Ixralia_Typing1.exe` path the same way. Then `Process.Start(tool)` relaunches from the field. If the field and the inline copies ever drift apart, the updater could delete one file and launch another. Hand-written separators also break quietly when `directoryPath` already ends with a separator or the separator differs. I'll build `tool` with `IO.Path.Combine` and pass `tool` to `DeleteFile` so both steps share one source. The rename source gets its own `Path.Combine`. The target stays a bare file name, because `RenameFile` takes a name, not a path.

The same kind of cleanup is going through other forms, so this fits with them. I'm leaving the update flow itself alone. One thing still needs a look: the read of the dictation file elsewhere in this form still concatenates its path, even though the existence check before it no longer does. A test should check that `tool` resolves to the executable inside `directoryPath` and that the rename leaves a file under that path.